When a MeasurementMainView is created by a DataTemplate, its MeasurementMainViewModel arrives only after construction. The view then never links to it, and its visibility changes never reach the preview wave. The view should link whenever its view model arrives, so the preview shows correctly.

Today the constructor calls TryCacheViewModel and, if that succeeds, LinkViewModelWaveTarget. That is the only place linking happens. A view made from a DataTemplate has no DataContext yet at construction, so the cache fails and the view stays unlinked for good. Every visibility change it sees is then dropped instead of reaching PreviewWaveViewModel. The fix is a DataContextChanged handler that does the same cache-and-link step, guarded by Not _isLinked so that a later DataContext swap does not link twice. I keep the constructor path for views that already have the view model at construction.

There is one edge case. Any visibility change before linking was lost, so right after linking I push the current IsVisible to _viewModel.PreviewWaveViewModel.IsVisibleChanged. I do that only if _isLinked actually became true. The wave view and SessionListView have the same construction-time assumption, so they also pick up their view model in a DataContextChanged handler. A test should build the view with an empty DataContext, assign the view model afterwards, and check that the preview is linked and has received the current visibility.